Pasting clipboard data into a results table grid misbehaves in several situations. Pasting over existing rows can write values taken from the wrong source rows when the paste does not begin at the first row. A paste with no valid current position can misplace rows. A paste that immediately hits the title/new row can skip a row. Pasting can crash when the grid ends up with no current row, and when a column has no "readonly" marker set. The paste should put each value in its intended row, never throw in these cases, and leave the grid refreshed.

In the block that copies overwritten rows into newRows, the code reads dane.tabela.Rows[kNowej] even though the rows that belong to this chunk start at rowsOffset. Any chunk past the first therefore copies values from the start of the pasted table. I need to index with rowsOffset + kNowej. The readonly test in the same loop calls ToString() on ExtendedProperties["readonly"], which throws a null reference for any column that never had that property set. Convert.ToString returns an empty string for null, so the comparison with Boolean.TrueString still works and simply treats unmarked columns as editable.

In the positioning logic, a negative startCell is not caught by the current guard, which only checks for an empty grid or startCell at or past Rows.Count. I will add startCell < 0 so that case also switches to appending (pastAsNewRow and pastOnEnd). When the title row is reached, the code currently increments rowsCount. That shifts the count of rows to overwrite, even though this row is the new-row placeholder and not data. I am dropping that increment. If nothing has been overwritten yet (rowsCount == 0), I set pastAsNewRow so the whole paste goes in as new rows. Probably the other branches still rely on rowsCount for the real overwrite count, and I should confirm that after this edit.

After the main while loop, the code reads dataGridView.CurrentRow.Index. If the paste leaves the grid with no current row, for example when everything was appended or the grid is empty, this throws. Guarding with a null check that refreshes and returns is simpler than trying to pick a row. Tests should check: a multi-chunk overwrite paste puts the right values in each row; a column with no readonly property gets pasted; a paste with startCell negative appends; a paste starting on the title row appends without losing a row; and a paste that leaves no current row neither throws nor skips the refresh.